The Contatti section of the new citizen table view (Elettorale › Cittadino › New › TableView) does not build or render. Its markup uses the DevExpress checkbox, combo box and date editor, plus several validation messages, without giving explicit type arguments. The render code expects helpers that work out each component's generic type from the bound value, and those helpers are missing. The section should compile and render again, with each editor and validation message typed from the value it binds to. Until then, contact data cannot be entered or validated on the new citizen form.

The render method of the Contatti component builds its generic components through calls that route into a static helper class in the `__Blazor.Torlanex.ProgettoAnagrafe.WebApplication.Common.Components.Elettorale.Cittadino.New.TableView.Contatti` namespace. The file currently ends right after the component class, at the `#nullable disable` and closing braces before `#pragma warning restore 1591`. Nothing there defines the helpers, so every call site for `DxCheckBox`, `DxComboBox`, `DxDateEdit` and `ValidationMessage` refers to a method that does not exist.

The fix is a `TypeInference` class in that namespace with one method per call site. The methods are numbered `_0` to `_9` in the order the calls use. Each one is generic over the component's type parameter and takes the builder and the outer sequence number. It then takes, for each attribute, a sequence and a value pair, and it opens the component, sets the attributes in order and closes it. With the value typed as `T` or `TValue`, its `EventCallback<T>` and its `Expression<Func<T>>`, the C# compiler infers the component type from the bound property. That is the reason for this approach. The other choice would be to write explicit `T=` or `TValue=` arguments on every tag in the markup. That would repeat the model's property types in the markup and break again whenever a model property changes from `bool` to `bool?` or from `DateTime` to `DateTime?`.

The exact signatures matter. `CreateDxCheckBox_0` takes `Enabled`, `InputId`, `Checked`, `CheckedChanged` and `CheckedExpression`. `CreateDxComboBox_1` has two type parameters, `TData` from the `Data` enumerable and `TValue` from `Value`. It also takes `Enabled`, `TextFieldName`, `ValueFieldName`, `AllowUserInput`, `NullText`, `ClearButtonDisplayMode` and `InputId`. `CreateDxDateEdit_3` takes a `CustomDisabledDate` as an `Action<CalendarCustomDisabledDateEventArgs>`, plus `ClearButtonDisplayMode`, `NullText`, `InputId`, `Date`, `DateChanged` and `DateExpression`. The validation helpers are `_2` and `_4` to `_9`, and each takes only the `For` expression. They have identical bodies, but each call site needs its own name because the numbering is positional. Merging them would break the mapping to the calls. The argument order has to match the call sites exactly. If two arguments are swapped, the code can still compile where the types happen to line up, for example the several `String` parameters on the combo. In that case the wrong value goes to the wrong attribute at runtime, with no compile error to catch it.

There are some edge cases. `TData` and `TValue` in the combo are inferred on their own, so a `ValueFieldName` that does not match `TValue` only fails at runtime inside DevExpress. A nullable date property gives a nullable `T` for `DxDateEdit`, which is what `ClearButtonDisplayMode` and `NullText` expect. A non-nullable one would make clearing meaningless. The validation messages infer `TValue` from the `For` lambda alone, so each one must point at a real model property for its errors to appear.

Other parts of the same form are moving too. The spouse search filter now uses `FETipoSesso.Maschile`/`Femminile` in place of the older `TipoSesso` members, and the marriage lookup now reads `DatiMatrimonioDTO`. These probably belong to the same rework of the new citizen form. I still need to check that the Contatti markup, which these helpers must match, is consistent with those model types.

For verification, the project must build with the Contatti markup unchanged. A component render test, for example with bUnit, should then confirm that each editor shows up with the inferred type, such as `DxCheckBox<bool>` or `DxDateEdit<DateTime?>`. It should also check that changing a value through the callbacks updates the model, and that an invalid field shows its message in the matching `ValidationMessage`.